The persisted crypto service can encrypt byte arrays but cannot decrypt them, so binary data stored through it can never be read back. Callers need a byte-array decrypt that mirrors the existing encrypt, using the same key purpose and passing null through as null.

The byte-array Encrypt returns a buffer it calls encryptedDataWithIv. I infer that this buffer is a 4-byte IV length, then the IV, then the ciphertext, but I still need to confirm that layout in Encrypt. The string overloads already handle text, yet nothing reverses the byte form. I will add Decrypt(byte[]?, KeyPurpose). It returns null for null input, reads the IV length with BitConverter.ToInt32 at offset 0, and builds an Aes with the key from _encryptionKeysService.GetKey(purpose). It then calls DecryptCbc on the two slices with PKCS7 padding. That padding has to match what Encrypt uses. Slicing spans avoids copying the IV or ciphertext.

Damaged input needs thought. A buffer shorter than 4 bytes makes BitConverter.ToInt32 throw, and a stored length that goes past the end of the buffer makes the span slicing throw. It does not read past the data, and that is acceptable. IPersistedCryptoService probably needs the same signature. Tests should cover a round trip per KeyPurpose, null giving null, and a truncated buffer throwing.